The wallpaper attribute panel shows raw fractional values in its input boxes, unlike the parts panel, which shows whole numbers. The panel should match it. It should also stop reacting to attribute messages once it is destroyed, so a closed panel no longer does work.

When the panel refreshes its values, it copies each m_horData entry's arg_value into mSlider[i].value. If mInput[i] still exists, it also writes arg_value.ToString() into that input box. A slider value like 37.6 therefore shows up as "37.6". The comment says this is deliberately unlike the parts panel, but the wanted behaviour is to match it. I will keep the slider at the exact float and only round the text with Mathf.RoundToInt, then update the comment to say so. The Unity null check on mInput[i] stays as it is.

The panel subscribes OnAttr_Mess to MessageInterface<MessageDef.OnAttr>.msgHandler. That subscription probably happens in its setup code, which still needs a look. Without an unsubscribe, a destroyed panel stays in the handler and would still be called. I will override OnDestroy, call base.OnDestroy() first, then remove the handler. A test should check that 37.6 displays as "38" while the slider keeps 37.6. It should also check that an OnAttr message sent after the panel is destroyed no longer reaches it.